The GL processing tests for FC translation and automatic depreciation set up their foreign-currency, settlement and depreciation accounts by writing straight into MLG001 in the shared setup. That bypasses the account dialog, which can now take a currency, an "allow FC" flag, a settlement account, a depreciation rate and a depreciation account. The tests should instead create those accounts the way a user does, through the chart of accounts and its account dialog. Then the two processing runs check that what the dialog saves is what translation and depreciation actually read. The test data must also clean up after itself.

Right now the shared fixture seeds MLG001 from a list of semicolon-separated specs. Each entry gives the number, type, depreciation account, rate, currency and settlement account. Besides the plain accounts 1014, 2014 and 6814, it includes 1514 with depreciation account 6814 and rate 0.2, the EUR account 1114 settling into 6914, and 6914 itself. The FC translation and auto-depreciation tests only work because those rows are already there. Nothing exercises the path a user takes to give an account a currency or a depreciation rate.

frmChartAccount now fills cbo0 from Currencies and has chk2 for allow FC, txt5 for the settlement account, txt6 for the depreciation percent and txt7 for the depreciation account. It writes these to both [Chart of Accounts] and MLG001. The rate is stored as a fraction and shown as a percent, so 20 in the dialog becomes 0.2. Because of that, I want the processing tests to get their accounts from the dialog. Only the accounts with no special fields (1014, 2014, 6814) stay in the direct insert. 1514, 1114 and 6914 come out of it.

I'll add a private shared helper, Accounts, that takes a ParamArray of specs in the form code;currency;allow FC;settlement;depreciation %;depreciation account. It first inserts a class row T14 of type 1 into [Chart of Accounts] and looks up its Nr. Then it opens the chart with Main.cmd713. For each spec it sets StartFixture.Answers("frmChartAccount") to fill the fields and press cmd1, selects the class node in c.sstv and clicks tsm1 to add an account. At the end it closes the chart with btn0. Padding each spec with trailing semicolons before splitting keeps short specs like "6914;;1" safe to index.

Order matters. The settlement account 6914 has to exist before 1114 names it, because validation refuses an unknown settlement account (296). So the FC test calls Accounts("6914;;1", "1114;EUR;0;6914") after EUR is inserted into Currencies. Otherwise the currency check (360) would refuse EUR. 6914 gets allow FC = 1. I expect that this is what lets a EUR account settle into it without tripping the currency-fit check (367), but I'd still need to check that rule. The depreciation test calls Accounts("1514;;0;;20;6814"), entering 20 percent, which relies on 6814 still being in the base seed.

Cleanup has to grow with this. The fixture's finally block already deletes MLG001 rows with Chagroup 'T14', and I'd like to confirm that the dialog writes group T14 when the class is T14. It also has to delete [Chart of Accounts] rows with Class 'T14'. That covers the class row and the accounts made under it, so the next run's code-uniqueness check (421) doesn't refuse them.

The tests should pin down the end-to-end result: FC translation still books the valuation difference against the settlement account chosen in the dialog, and auto-depreciation books the rate entered as a percent. If the percent-to-fraction conversion or the save to MLG001 breaks, the booked amounts go wrong. The refusals themselves (360, 296, 367) and the percent round trip are better covered by a separate frmChartAccount test against the tables.